The Setup/Status Records view gives wrong results. Fetching a device's records a second time shows the earlier records again, along with the new ones. The Unit Name field in the email setup just repeats Recipient 2. The DHCP name's first 8 bytes keep their 0xFF filler instead of reading as empty. View Raw Data should show the bytes exactly as the device sent them, but decoding must not alter that data. Each fetch should show only the current records, every field should read its own bytes, and the raw view should stay untouched.

Today the data-gathering method adds entries to `_cobosData` and never clears it, so a second call leaves the first run's records in place and the grid shows them twice. Both the status path, which adds the lone 255/null marker, and the normal path need a clean list. Clearing once at the top of the method covers both. When the parser walks `cobosData`, it hands each record's `byte[]` to per-record handlers, and those handlers call `Convert255To0`, which rewrites 0xFF to 0 in place. Those are the same arrays the raw-data dump reads, so the "raw" view shows altered bytes. The parse loop can iterate over clones of the records instead, made with `ConvertAll` and `Clone`, with `?.` so the null buffer in the status marker survives. I prefer that to making every decoder copy its own buffer: there are many handlers, and one copy at the entry point keeps them unchanged.

`Convert255To0` loops from start to `length` rather than to `start + length`. The call at 112 with 8 therefore never runs, and the DHCP name keeps its 0xFF bytes. The doc comment notes that start 0 with length 126 covers the whole record, and that call behaves the same once the bound becomes `start + length`. Any caller with a nonzero start that passes an end index would now reach further, and possibly past the buffer end. I still need to look at every call site before relying on the new meaning, and the comments that describe the old behaviour go.

The unit name reads offset 53 for 49 bytes, the same range as Recipient 2. It belongs after the recipients, at 102 for 24 bytes. Recipient 2 ends at 101, so the unit name range does not overlap it.

Two smaller edits are probably needed to make the file compile. An alias pins `Device` to the CobOS namespace, since a `Lormerio.Platforms.Device` type is also referenced and the short name would be ambiguous. The `foreach` over `s.ChannelParameters` gets an explicit `ChannelParameters` type, likely because the collection is non-generic and `var` would give `object`. Tests should cover these cases: calling the fetch twice yields one set of records, and the status path yields just the marker. After parsing, the source buffers still hold their original 0xFF bytes. `Convert255To0(buf, 112, 8)` turns 0xFF into 0 in exactly bytes 112 to 119. Unit name decodes bytes 102 to 125.